When a value is at or below the configured maximum, the interval (bucket) calculation can still give an index past the last in-range bucket. This can happen when the step in use does not divide the min-to-max range exactly, or when floating-point division rounds up. The value then gets counted in the beyond-max bucket, or the index runs off the end of the counts array. Values up to and including the maximum should always land in an in-range bucket, whether or not an extra beyond-max bucket is configured.

Today, inside the `value <= _dataMax` and `value > _dataMin` branch, the index is Ceiling((value - _dataMin) / IntervalSizeToUse) - 1, plus one when `_allowZeroInterval` is set. Nothing relates that result to the size of `_listIntervalCount`. The comments describe the intended mapping: a value equal to a limit stays in the lower bucket. But if the range is not a whole number of steps, or the division of a value at or near `_dataMax` comes out slightly high, the ceiling goes one step too far. The value is then probably counted in the slot reserved for beyond-max values, or the index falls outside the array.

I'll clamp the computed index with Math.Min at the top in-range slot. That slot is `_listIntervalCount.Length - 2` when `_allowExtraIntervalBeyondMax` reserves the last slot for values above the maximum, and `Length - 1` otherwise. Clamping is better than reworking the ceiling arithmetic, because it keeps the existing boundary semantics for every interior value and only catches the overflow at the top. A lower clamp is not needed, because this branch only runs when value exceeds `_dataMin`. With a positive step the ceiling is at least 1, so the index stays non-negative. The formula appears three times in this file, and the same pattern appears in another file. Every copy needs the identical clamp, or the behaviour drifts between them.

Tests should feed exactly `_dataMax` with a range that is not a multiple of the step. They should cover both settings of `_allowExtraIntervalBeyondMax` and of `_allowZeroInterval`, and assert that the top in-range bucket is incremented. They should also check that ordinary interior values and exact limit values still map as before.